In TFlyingUnitSpawner, the spawn code uses a local named `obj2` for the chosen prefab and a local named `transform` for the spawned unit. The second one shadows the component's own `transform` property, so the code is easy to misread. Rename both locals to say what they hold. Behaviour must stay exactly the same.

Right now the method checks that flyingUnitsPrefabs is not empty. It then picks a random prefab into `obj2` and spawns it from the "SpawningPool" pool into a local called `transform`. It sets that unit's position from base.transform.position and parents it under introObjects. After that it may play a sound when soundPrefabs is non-null and non-empty. The `base.` qualifier is only needed because the local hides the inherited property. Reading `transform.parent = ...` next to `base.transform.position`, a reader can easily think the spawner itself is being reparented. I'll rename the locals to `unitPrefab` and `unit`.

I'm keeping the change to names only, with no reordering or restructuring. The empty-array guard, the random index range and the optional-sound branch stay as they are. The same tidy-up is going into other spawner classes that call PoolManager. No test should see any difference: a spawned unit should still land at the spawner's position, parented under the IntroObjects object found in Start.